When a watched fault-capture folder gets several new screenshots between polls, the listener sometimes queues only some of them. Which ones get missed depends on the order the folder happens to list files in. Every screenshot newer than the last check should be picked up, so no fault images are lost.

In the polling loop, a file is queued only when the date parsed from its name is later than _lastChecked. _lastChecked also advances inside that same loop. dirInfo.GetFiles(_wildcard) promises no order, so if a later-dated file is listed first, _lastChecked jumps past the earlier ones and they are skipped for good. The existing comment already admits this. The fix is to sort the listing by ExtractDate.GetDate on the file name, earliest first, which needs System.Linq. I prefer sorting to reworking how _lastChecked advances, because the comparison logic stays as it is. Names without a date parse to the epoch, so they sort first and are still never queued once _lastChecked is later.

I'll also capture the cancellation token in a local before Task.Run. That way the lambda doesn't read _cancellationTokenSource later, after it may have been replaced. The sibling listener needs the same treatment. A test should drop five dated screenshots and check that each one is posted once in a single poll.